When these signal tables are built for the first time, their leading columns do not reliably match what the editor grid expects. The grid relies on fixed column positions: the first six are read-only, and position 4 must be "Q. bits". A table whose leading columns differ in name, order or type shows the wrong data in read-only cells or breaks lookups by index. Each of these four table types should start with Name, Type, INOUT, Internal, Q. bits and External in that order, followed by its own columns, so the grid always lines up.

In each of the four blocks, when `cData.Columns.Count == 0`, the code calls `WEMPutCommonColumns(cData)` and then adds the type-specific columns. The first table adds State0, State1 and Comment. The second adds Unit and Comment. The other two add only Comment. The comment in the first block says the layout must match the grid's fixed indexes, with 0 to 5 read-only and 4 being "Q. bits". Whether this holds depends on what the shared helper produces. I still need to look at it, and at its other callers, to confirm how far its order or names differ from the grid's expectation. Either way, the correctness of these tables depends on a helper that is not tied to this grid.

I could fix `WEMPutCommonColumns` itself. But it is probably shared with table types whose layouts legitimately differ, and changing it would shift columns for them too. So I spell the six leading columns out explicitly in each of the four blocks: Name (default column type), then Type, INOUT, Internal, Q. bits and External, all as string. The layout the grid depends on then sits right next to the comment that describes it. This duplicates six lines four times. I accept that in exchange for making each table's contract visible and independent. The type-specific columns after them stay exactly as they are.

Edge cases: the columns are only built when the table has none, so a table that already has columns is not touched, and the path through `WEMCreateNewRow` is unchanged. The second block's comment notes that something uses indexes 7 to 9, which reaches past that table's eight columns. Fixing the leading six columns does not resolve that. It is a separate problem that needs its own look rather than being treated as covered here. I should also check whether any code looks these columns up by name using the helper's naming. If the names differ, those lookups need to follow.

A test should build each of the four table types from an empty `cData`. For each, it should assert the column names at indexes 0 to 5 in order, with "Q. bits" at index 4, and the total counts: nine columns for the State0/State1 table, eight for the Unit table, and seven for the two Comment-only tables. It should also check that calling it again on a table that already has columns adds nothing.